When the smithy opens and announces a newly unlocked blueprint, the line's equipment-type label is missing its closing bracket, so it reads "【武器<color…>恶魔剑</color>图纸". The type should appear fully bracketed, as "【武器】", so the announcement reads correctly to players.

SmithyNewPanel fills each new-blueprint line with a format string. It opens the type with 【 but never closes it, so the type text runs straight into the coloured equip name. The bug is only in the literal. The type text comes from GetEquipTypeTxt and the name is coloured with uiToColor("#ffc600"), and both are fine. The smallest fix is to add 】 after {0}. I could change GetEquipTypeTxt to return a bracketed string instead, but other callers probably use that text bare, so touching it risks other screens.

The test should pin the exact resulting text, not just check that it contains 】. I'll put it in ShopSmithyTests, which already gives the player items before SmithyUI loads. After loading, it reads child 1 of the newEquipPanel scroll content, because the panel writes to GetChild(i + 1). For the devil sword, the expected text is "【武器】<color=#ffc600>恶魔剑</color>图纸". This also confirms the line is filled on first show, before the crystal clicks that follow.